The printing tests only check the pages a label renders to. Nothing checks that File > Print really hands a job to a printer. A break in the print path (dialog, spooling, the menu wiring) could slip through unnoticed. I want a test that shows a label with some items, printed from the menu, reaches the printer queue.

Today WithoutDataOneLabelIsPrinted builds a new label and renders it with printPages. It asserts there is one page and that a label shows at 0.2, 0.55 and not at 4.4, 0.55. That covers layout, but it never calls miFilePrint, so the real route from the menu to the spooler goes untested. I'll swap it for a test that counts the jobs on the PDF queue, clicks miFilePrint, and expects exactly one more job. To count, I'll run lpstat with "-W all -o PDF", read its standard output and count the non-empty lines. "-W all" means completed jobs are counted too, so a job that finishes fast still adds to the number.

This relies on a CUPS queue named PDF existing on the test machine. That should probably be checked or documented. Before printing I'll add a text item and a rectangle through the Edit menu, so the label has real content and not an empty page. The one-page layout check goes away with this, so other tests may still need to cover page layout.